The NXCharacter code misleads readers. Its comments call fonts "MonoWidth" and "DynamicWidth", which are not the names the code uses for width types. In two width-calculation methods, the extra space added after each glyph is held in a local called `descent`, and the comment above it says "depth below baseline". In fact the value is character spacing scaled by the font height above the descent. Anyone reading or maintaining these methods could easily misread the advance-width math. Terminology and naming should match what the code actually does, and calculated results must not change.

Two methods in NXCharacter compute a glyph's advance width in 1000-unit em space. Each takes `ratio = 1000 / font.TotalHeight` and computes `font.CharSpacing * (font.TotalHeight - font.Descent)`. It adds that to `character.Width` to get `rightExtremeX`, then truncates `rightExtremeX * ratio` to an int. The intermediate is named `descent` and commented "compute the depth below baseline". It is actually a gap between characters, derived from CharSpacing, so both the name and the comment are wrong. The example comment in one of the methods also says "descent 4", which repeats the error.

I'm renaming the local to `spacing` in both methods and changing its comment to "compute the space between characters". The example now reads "spacing 4", and its numbers stay the same: (20 + 4) * 31.25 = 750. While editing the line, I'm also dropping the redundant parentheses around `font.CharSpacing`, which doesn't change evaluation. I considered pulling the shared computation into a helper, since the two methods duplicate it. I'm not doing that here because the goal is clarity without touching behaviour, and a refactor would widen the change.

The other issue is terminology. The comments talk about "MonoWidth" and "DynamicWidth" fonts, but the code checks `WidthType.Fixed` and assigns `WidthType.Variable`. I'm rewording those comments to "fixed-width" and "variable width" so they match the enum the reader will find. This applies to the SideBearings note, the ParseCharacter note about the omitted width line, the note after switching the font to variable width, and the writer comment that must match ParseCharacter. The related cleanups in other files follow the same idea of names that say what they hold, such as `pixelsPerUnit` and `averageInkWidth`, but nothing in this file depends on them.

Since the arithmetic is unchanged, the thing to pin down in a test is that behaviour is identical. A font with TotalHeight 32, a glyph Width of 20 and a spacing term of 4 should still produce an advance of 750 from both width methods. A fixed-width font should still round-trip through GetFntString and ParseCharacter with no width line.